The remote config check calls ParseConfig on every app start, even though a configCheckFrequencyInDays setting exists for spacing out fetches. Float config values are parsed with the device's locale, so on phones using a comma decimal separator a version like "1.5" can be rejected or misread. The ForcedUpdate version and build are only checked to be strings, yet the version is later parsed as a float. Fetches should respect the configured frequency, number parsing should not depend on device locale, and ForcedUpdate values should be validated as numbers before use.

Right now the startup method reads configCheckFrequencyInDays from PlayerPrefs and then goes straight into ParseConfig.GetAsync, so the frequency value does nothing. The method already has the current epoch seconds and the last-fetched time in scope, so I can compare them before the fetch and return early while fewer than configFetchFrequency days have passed. I multiply by 86400L so the product is computed as a long. A frequency of 0 makes the threshold zero, so any non-negative gap triggers a fetch on every start, which is the intended meaning. I'll add a comment saying so. If nothing has been fetched before, the stored time is probably zero or missing, and the gap is then large enough to fetch. I should still confirm how that value is initialised.

The parsing issue comes from float.TryParse and float.Parse using the current culture. Config values come from the server in invariant format, so both the validity check in checkFieldValidity and getUpgradeVersion should pass CultureInfo.InvariantCulture. In the TryParse call I use NumberStyles.Float | NumberStyles.AllowThousands, which covers the default float styles. The two calls must stay in step; otherwise a value could pass validation and then fail in getUpgradeVersion, which has a comment noting that it throws.

The ForcedUpdate checks should match how the fields are used. version becomes "float" and build becomes "int". I need to confirm that checkFieldValidity has an int branch that parses the same string form, since the "configCheckFrequencyInDays" check goes through checkValidity rather than checkFieldValidity.

Tests should cover:
- A non-invariant culture such as de-DE, where "1.5" still validates and getUpgradeVersion returns 1.5.
- A non-numeric build being rejected.
- A fetch being skipped inside the frequency window and performed once the window has passed or when the frequency is 0.